Several parameter names in the connection-service interface no longer match what they hold. `SendQueryTestDataListRequest` names its JSON query argument `serialNumber`. `ProcessErrorMessageResponse` calls its error argument `queryResponse`. The doc comments repeat these wrong names. Callers using named arguments and readers of IntelliSense are misled, so the names should describe the actual data.

In the interface, `SendQueryTestDataListRequest(string serialNumber, string deviceName)` has its first argument documented as "json查询", which is a JSON query and not a serial number. The name was probably copied from a sibling method. `ProcessErrorMessageResponse(ErrResponse queryResponse)` reuses the naming of the query handlers, even though it receives an error. I'll rename these to `queryInfoJson` and `errorResponse` and update the `<param>` tags so the docs match. Adding a comment to explain the bad names would be weaker, because the confusing name would still show up at every call site.

Parameter names are not part of the signature for overriding, so nothing breaks at compile time. I still want the abstract base, the example implementation and the test double to use `errorResponse`, so the code reads the same everywhere. For the same reason I'll rename `_deviceInfo` in `DeviceLogin` and the `hear` heartbeat local. Callers that pass named arguments such as `serialNumber:` still need a look. Behaviour doesn't change, so the existing tests only need to keep compiling and passing.